Several menu commands still have no entry in the menu-item table that links each command to its handler name and language key. These are the article tree's new, rename and delete level items, opening an occurrence's article, the switch-article menu's new child article, and the module windows' find button. They need entries so they are labelled and wired up like the other commands.

The table is an array of object rows. Each row holds a menu id, two small integers, an action name and a LANG_ key. It already covers commands such as the TIDA folder's edit and delete (1282, 1281, with 2, 6). The article tree's level commands 1054, 1063 and 1064 have no rows, and neither do 1069 and 1373. The module windows' find item 1292 also has no row, even though a module window appends and enables 1292. That append carries a stale "Help" comment, and I am correcting it to "Search" so readers are not misled. The find entry maps to SearchAdvanced with LANG_SEARCH.

I am reusing the existing action names, RenameLevel and DeleteLevelItem, rather than inventing article-specific ones. The article rows use 3 where the TIDA rows use 6. The 1069 and 1292 rows use 3 in the second column instead of 2. I am copying these values from how the items are used and do not assume more meaning than that. I still need to confirm the new ids are not already in the table and that the LANG keys exist. A test should look up each new id and check that it returns the expected action name and language key.